The HTML export code keeps its shared strings and helpers in an internal class named `A3`. These include dialog filters, file extensions, navigator captions and tooltip texts, UTF encoding conversion and directory helpers. The name says nothing about what the class holds, so every call site in the navigator, stylesheet, JavaScript, dialog and exporter code is hard to read and hard to search. The class should get a descriptive name that says it holds HTML export constants, and every use should follow. The generated HTML, file names and dialog texts must not change at all.

Right now the page navigation class sets up its default captions from `A3`. In the constructor area, `navigatorTextFirst`, `navigatorTextPrevious`, `navigatorTextNext` and `navigatorTextLast` take `A3.strCSSNavigator...` values. When the navigator HTML is built, each anchor takes its TITLE from `A3.strNavigator...ImageText`. In the text branch, the caption goes through `A3.ConvertUTFEncoding`. In the image branch, the same image-text constant fills both TITLE and ALT. Other code depends on the same class in the same way. The exporter uses it for extensions, the dialog filter, the subfolder format, `SetDirectory`, `ISOCharSet` and the META tags. The stylesheet and script code call `GetDirectory`, and the dialogs take their category and filter strings from it.

Nothing here is broken in how it behaves. The problem is the name. `A3` gives no hint that it is the HTML module's constants holder, which derives from `CommonConstants`. A reader meeting `A3.strNavigatorFirstImageText` has to jump to the definition to know what kind of thing it is. I want to rename the class to `HTMLConstants` and update every reference. That keeps the members, their values and the inheritance from `CommonConstants` exactly as they are.

I considered two other options. One is a `using` alias. The other is adding a well-named class and keeping `A3` as a thin subclass for compatibility. Both leave the unclear name alive, and the class is `internal`, so no outside assembly can depend on it. A plain rename is the cleaner choice, and the compiler will flag any reference I miss. Member names like `strCSSNavigatorFirst` keep their prefix style. Renaming those would widen the change for little gain.

Some references need particular care. The JavaScript file-name code uses the fully qualified `JalnoTra.DigitalDocumentCreation.HTMLDocument.A3.GetDirectory`, so a search for the bare `A3.` token still catches it, but I should check the namespace-qualified form as well. Some members used through this class, such as `ConvertUTFEncoding` and possibly the directory helpers, may be declared on `CommonConstants`. Calls through the derived type still bind the same way after the rename. I also need to check any string-based lookups, resource keys or designer files that might mention `A3` by name, because the compiler would not catch those. The class itself probably lives in a file whose name should follow the type.

While I am in the navigator defaults, one thing looks odd. `navigatorTextNext` comes from `strCSSNavigatorSelectPage` and `navigatorTextLast` comes from `strCSSNavigatorNext`. This rename is meant to change nothing about behaviour, so I am carrying those assignments over unchanged under the new class name. Whether that pairing is right deserves a separate look, but it is not part of this rename.

For verification, the first check is that the solution builds with no remaining `A3` reference. Beyond that, a test should generate navigator HTML in both text and image modes and pin the exact output. That covers the TITLE and ALT texts, the encoded captions and the anchor classes. A similar check on the page header should cover the TITLE and the META tags with their charset, and the default save filter and extension should also be pinned. All of these must be byte-for-byte the same as before the rename.